Several tests in OrderTests open with the same three steps that set up a new game with the restoration already ordered: start the host, stand at the poster with 40000 money, and click. One test does this twice. The copies make the tests harder to read and mean that any change to how an order is placed must be made in several places. The wanted outcome is one shared setup used by every test that needs an ordered restoration, with no change to what any test checks.

Right now the due-day test, the test where Fleetari is away (which rebuilds the scene a second time partway through), and the save-and-load test all begin with Host.Start(), then AtThePoster(40000f), then Player.Click(). That sequence is how "the restoration is ordered" is set up, but the name is nowhere in the code, so a reader has to work out what the three calls mean each time. A static helper sitting next to AtThePoster, with a one-line summary, gives that setup a name and cuts each copy down to one call. A [Fact]-style base setup or constructor will not work, because the first ordering test places the order itself and checks the result. The away test also restarts the game in the middle, so the setup has to be callable, not run once per test.

Each test must behave exactly as before. The helper keeps the calls in the same order with the same 40000f amount, so the state after it matches the inline version. The helper takes no parameters: every call site uses 40000f. Tests that use other amounts, or that check the click itself, probably keep their own inline calls and are left alone. No new test is needed. The existing tests must still pass unchanged, and that is what proves the refactor is sound.